Two problems come up when an applicant or responding party adds an authorised representative to a mediation case. First, saving the representative takes the whole submitted form, so any other field sent with it, such as the subject of the dispute, quietly replaces the stored case data. Only the representative should change. Second, once a representative confirms, the one-time invitation token is cleared. After that, a confirm or reject request carrying an empty token still matches it, so the representative can be overwritten or removed. An empty credential should never match an invitation.

The representative sign-in path validates the submitted form, sends the invitation email, and then writes `mCase.FormXML = SerializeFormContent(form)`. That stores everything the client posted, not just the representative block. The endpoint exists only to attach an `ApplicantRepresentativePerson` or a `RespondingPartyRepresentativePerson`. Persisting the whole form lets a caller change unrelated case content, for example `SubjectDisputeDescription`, through a route that is not meant to edit it. The method already has `mCaseFormOld`, which is probably the stored form deserialized earlier, and an `isApplicantRepresentative` flag.

My fix for the first problem is to copy only the relevant representative person from `form` onto `mCaseFormOld`, choosing by `isApplicantRepresentative`, and then serialize `mCaseFormOld`. I considered copying every field except a blacklist onto the submitted form, but that only keeps working until someone adds a new field. Starting from the stored form and moving over the single property that should change is the narrower choice. `LastModified` and `SaveChanges` stay as they are.

The second problem is in the confirm and reject methods. Both match the incoming `cred` against `AccessToken` on either representative person. On confirm, the token is then reset to `Guid.Empty`. So after a successful confirmation, the stored token equals `Guid.Empty`, and a later request with `cred` equal to `Guid.Empty` passes the equality check. On confirm, that would set `RepresentativeApplicantUserId` or `RepresentativeRespondingPartyUserId` to whoever is calling, because the value comes from `CustomAppContext.Current.UserId`. On reject, it would null the representative and the user id. I could generate a fresh random token instead of clearing it, but other code may treat `Guid.Empty` as meaning "used", so that still needs a look. Requiring `cred != Guid.Empty` in every branch keeps the existing meaning of a cleared token and closes the match.

There are four conditions to guard: the if/else-if pair in confirm and the two independent ifs in reject. With the guard in place, an empty cred falls through every branch. In confirm, that means reaching whatever the code does when no representative matches, probably an error result. In reject, nothing is cleared. A null representative was already handled by the existing null checks. A real token that does not match is unaffected.

The tests should pin down two things. When the applicant signs in a representative while also sending a changed `SubjectDisputeDescription`, `GetFormData` must still return the original subject. After the representative confirms, calls to `ConfirmRepresentativePerson` and `RejectRepresentativePerson` from the applicant with `cred` set to `Guid.Empty` must leave `RepresentativeApplicantUserId` equal to the representative's user id.